The logging setup group declares its current logging time parameters (the Set and the Result one) as plain DateTime. Those timestamps should carry their time zone, so they read correctly when viewed or restored somewhere else. The group also declares the logging-period timespan reference collection with the wrong data type, although it is meant to be an array that the code fills by index. Both declarations should match what the data really is.

In the setup group's construction, CurrentLoggingTimeNameSet and CurrentLoggingTimeNameResult are created through ParameterFactory.CreateScalarParameter with ParameterDataType.DateTime. Each one is marked AlwaysUpdate, and both are localized to the shared CurrentLoggingTimeName text. A bare DateTime loses the zone, and I want these to carry it. So I am switching both to DateTimeZone. Their names and localization stay the same. The LoggingPeriodTimespanNameGroup entry is built with ParameterDataType.Parameter. The comments, though, describe it as a reference array whose first three slots receive the saved Total, Logged and Fast values. Declaring it as Array states that intent directly instead of leaving it to the generic Parameter type. The type should fit the factory's array handling too, though I still need to check how the factory treats Array as opposed to Parameter.

The enhanced logging setup group builds the same parameters and needs the same edit, so the two stay consistent. Other date parameters, such as SetupBegin and LastCommit, also move to DateTimeZone. The Version value is not being bumped here. I should still look at how previously persisted DateTime values load into a DateTimeZone parameter. A test should assert the data type of both CurrentLoggingTime parameters and of the timespan group. It should also check that the group, looked up by name, can be read as an array whose slots the fill code indexes.